Only the storage/config/newsfeed tests clear the game's static event listeners before each test. Every other test deriving from the shared test base can still receive callbacks from objects left by earlier tests. Every test should start with no stale listeners, so that tests stay isolated and results do not depend on run order.

StorageConfigNewsfeedTests has its own constructor. It walks every non-generic type in the GameEngine assembly and nulls each static delegate field that is not readonly. That wipes subscriptions that earlier tests' objects left on static events. The problem is not specific to this class, though. Any test built on TestWorld can inherit handlers from a previous test, and those handlers fire on dead objects and skew counters or state. So the reset belongs in TestWorld's setup, next to StandIn.Reset and GoogleIAB.ResetForTest, and the subclass constructor goes away along with its System.Reflection import.

I'll put it before the joystick count reset; as the base class's setup it runs ahead of each subclass constructor wherever it sits. Anything a subclass subscribes in its own constructor then survives.

Readonly delegate fields stay untouched. I still need to check whether any of the game's static delegate fields get a default handler at startup, because the reset clears that too. A test should confirm that a handler added in one test does not fire in the next one, in a class other than the newsfeed tests.